The Equals overrides across our node and entry classes name the cast argument inconsistently, with names like obj2 or neo, which makes them harder to read and review. The local in SettingEntry.Equals and ScaleTransform.Equals should use one clear, shared name. Behaviour must stay exactly the same.

SettingEntry.Equals casts obj with "as". It returns false when the cast gives null, checked with Object.ReferenceEquals so no overloaded operator runs. Otherwise it compares name, label, index and slot against this. The logic is fine. Only the local's name, obj2, says nothing about what it holds. ScaleTransform calls the same local neo, which is just as unclear. I'll rename both to "other", the usual name for the compared instance, and leave the null check and the field comparisons exactly as they are. I won't rewrite these with pattern matching or move to a shared base helper, because that risks changing semantics in what is only a naming cleanup.

Other Equals overrides in the project probably use similar ad-hoc names and are worth checking so the convention holds everywhere. GetHashCode stays untouched. Since behaviour is unchanged, existing equality tests should pass as they are. A useful test would pin down that null and other types give false, and that entries differing in any one of the four fields are unequal.